The connect dialog does not cope well with bad input. If someone types something that is not a number, such as "x", into the slave ID field and then taps Set SID or Connect, nothing should be sent, no exception should escape, and a failed connect should end with the usual "Failed To Connect" alert and an enabled Connect button. Likewise, a device XML map that only raises a parse warning should fail that one connect attempt, not leave the app stuck so that later connects with a good map also fail. These cases need tests.

The Set SID test sends a new slave ID of 9 over the line, reconnects with it and checks that the TopLevelPage shows "label: 812001". ConnectWithNoDeviceShowsFailedToConnect opens the dialog on a PTY line with nothing behind it, calls ConnectWithSID(1), and expects the "Failed To Connect" alert with the message "Could not read from Device". Neither test ever feeds the SID entry text that is not a number. Neither covers a device map that is slightly malformed. These are the paths where the app most likely throws or keeps a busy state.

For Set SID, I enter "x" and tap Set SID before the valid 9, and I record _app.Host.Exceptions.Count first. At the end I assert that the count has not changed. That shows the bad entry raised nothing, and that it did not block the real change that follows. For the no-device test I turn it into a Theory over "1" and "x". ConnectWithSID probably takes a number, so I type the text and tap Connect myself. Before looking for the alert I wait until ConnectingToDev is false, so the test does not pass on a stale dialog while the attempt is still running. The assertions on the route, on Connected and on "button: Connect [enabled]" stay the same for both values.

For the XML case I edit the tank812001.xml copied under AppContext.BaseDirectory/XMLs and put stray text after "<settings>". That should give a warning rather than a hard parse error. Then I expect "Failed To Connect". The tests share one fixture, so the original text must be written back in a finally block even if the alert never comes. Otherwise later tests would break. After that I call _app.Reset, connect again with TankSID and require TopLevelPage. This pins down that the failure belongs to the one attempt and does not outlive it.

The app-side handling, the numeric parsing and the XML warning path, still needs a look so these tests pass.